In the assets journal, an asset nested inside a container shows up in the container's expandable detail. Selecting that nested row together with the journal's own rows breaks the selected-rows footer: it tries to add up the journal's fields on a row that has none of them. So taking a part out of its container from the journal cannot be done cleanly. The footer should total only the journal's own selected rows. I also want tests for the journal's commands: exclude, change type, delete, print register, and completing a write-off document, so these keep working.

The footer row that sums the selection is SelectedSummaryRow in the ExceedEx namespace. Its Recalculate takes every DataRow in the grid's SelectedRows and, for each configured field, adds up `r.Cells(f).Value` when it is numeric. The grid's SelectedRows can hold rows from an expanded detail grid as well as from the top level. A detail row in the journal has its own columns, such as subTitle, and not the journal's summed fields. Asking it for `Cells(f)` of a master field is where things go wrong. That is the failure a user hits when they select a nested part and then right-click to exclude it.

The narrowest fix is to filter the rows before summing and keep only those that belong to the grid itself. I expect a top-level row to have no ParentGrid, while a row inside a DetailGrid points at it. That is probably the simplest way to tell the two apart without knowing anything about the detail layout. Other options the code suggests are worse. I could check whether the row's cell collection has each field, or catch the lookup failure, but that hides real mistakes elsewhere. I could also stop detail rows from being selected at all, but the exclude command needs exactly that selection. Summing nested rows would also be wrong on its merits, because their quantities are not journal totals.

There are edge cases. If only detail rows are selected, the filtered list is empty and the existing `rows.Count = 0` branch already sets the cells to Nothing, which is the right result. Deeper nesting is also covered, because any row under a detail grid has a non-empty ParentGrid. I still need to check that nothing else relies on Recalculate seeing detail rows, and whether other grids that use this footer have detail grids. For those without detail grids the behaviour stays the same.

The bulk of the work is tests against frmJournal, driven through its non-public members. I add a helper that reads a non-public instance property by reflection to reach ctxEntry, btnExclude, btnChangeType, btnDelete and btnReestr. Another helper opens the journal with one asset's row selected. It first posts an ActivesIO movement of one unit so the asset has a remainder and stays listed, then finds the row by its Tag. A third helper answers the next message box by pressing the button whose text, with "&" stripped, matches.

For the nested case, I create a container and a child with Parent set to it. I expand the detail, add the child row to SelectedRows, and call Recalculate on the footer, which must not throw. Then I put the subTitle cell into the context menu's Tag the way a right-click would, answer OK, and press exclude. After that the child's Parent should read back as 0.

The retype test resets actType directly, picks "Прочее" from the change-type dropdown, and expects type 13 again. The delete test answers Yes and expects actDeleter to be "admin". The register test checks that the report opened is `.\reports\repActives.rpt` and that its single parameter is the journal's current where-clause, so the printout matches what is on screen. The write-off test posts 5 units at 50 and opens document type "1". It adds −2 at 50 and completes without any contract, and the remainder should become "3/150".